The three-input component test in ComponentRunTests runs three input types and carries a comment about a past bug. It should be one plain test showing that a JSON input is converted to the type CurrentInputType names, so the suite stays short and readable.

Today ThreeInputComponentRunsTheOverloadOfTheCurrentInputType is a Theory with three InlineData rows: String "abcd", Int32 7 and Double 2.5. Each row hosts DescribeComponent with the JSON token and "System.String" as the other type, then checks the output text. The comment describes the code's history (a Double once arrived as 0) rather than what it does. Of the three rows, the Double one does the real work. A string or an int is easy to get right. A double is the case that goes wrong when the conversion to the third input type breaks.

I'll turn it into a Fact that only hosts JToken.Parse("2.5") as "System.Double". It asserts IsValid and that outputDatas equals "double 2.5". The comment will just say that the JSON input is converted to the type CurrentInputType names. I'd still check whether the string and int overloads are covered somewhere else before I drop those rows. The test suite is also being cleaned up more widely, with method names moving to PascalCase, so this test should match that style.